Typing into some numeric fields sets off global shortcuts instead. In edit mode, typing 1, 2, Delete or Tab into the proportional radius field (Select > Proportional) acts on the scene: it switches element modes, deletes geometry or toggles edit mode. Keys typed into any numeric field should only edit that field.

EditingValue decides whether OnKeys should step aside and let a key go to the focused control. Today it only checks nameBox, the nums and rigNums arrays, and segBox, ringBox, subBox, animFps and animLen. Any other NumericUpDown is treated as not being edited, so digits, Delete and Tab fall through to the global shortcuts. With propNum focused, typing "12" could change the selection mode, Delete could remove the selected face, and Tab could leave edit mode.

The fix is to add every other numeric field the form holds to the array EditingValue checks: propNum, snapNum, paintNum, radNum, strNum, opNum, weldNum, morphNum, uvAngNum, wRadNum, wStrNum and ikLenNum. The existing null check covers controls that may not be built yet. A more general check on the focused control's type might be cleaner, but the explicit list matches the current style. I still need to confirm that this list covers every numeric field on the form.

The test should start in face mode with one face selected. It types ctrl+a 1 2 Delete Tab into propNum. It then asserts that edit mode stays on, the selection is still "1 faccia", and PropPct is 12.